When an RDRESREF record carries more than one scalar (type, index, value) triple, only the first triple is read correctly. A frequency or time listed after another triple is lost or garbled. Every triple should be read so that eigenfrequencies and case times come out right.

The two loops over the i7 scalar entries read the type, index and value at dataVar[6 + k], [6 + k + 1] and [6 + k + 2]. The comment even notes the stride of 1. For k = 1 this hits fields 7, 8 and 9, which is right. For k = 2 it reads 8, 9 and 10, starting from the middle of the first triple. So ResFreqs (sindex 1) and DynamicIRESTime (sindex 2) pick up garbage whenever the wanted triple is not first. Records with a single triple hide the bug, which is probably why it has gone unnoticed.

The fix is a stride of 3 starting after field 6: 3k+4, 3k+5 and 3k+6. I use this form rather than keeping 6 + k and adding offsets, so the indices say plainly that each triple has three fields. k = 1 still maps to fields 7 to 9, so single-triple records read the same. Both loops need the same fix. A test should give eigenmode cases with a period triple before the frequency triple, and a local case with a frequency triple before its time. It should check that the eigenfrequencies and the case time come out right.